The package classes for the translated units clash: msil_types_pkg and the mssyst shells carry setup members and attributes that probably also exist elsewhere, so the classes are defined twice. The output unit also has no spec or body elaboration entry points. Every unit should be defined once and be elaborated.

Right now msil_types_pkg is a full, non-partial sealed class. It carries [Serializable], an empty instance constructor, an empty static constructor and an empty _elabs, next to its empty per-type array routines. The same file also declares empty mssyst_pkg and mssyst.globalization_pkg shells. I think the shared boilerplate for msil_types_pkg and those mssyst classes now lives in another part of the project. If so, keeping them here gives duplicate members and a repeated Serializable attribute, which is not allowed more than once.

So I make msil_types_pkg partial and keep only its unit-specific routines here, rather than removing the other copy. I still need to check that the other part actually supplies the constructors, _elabs and the attribute. I also check that nothing loses the mssyst classes when I drop them here. Then I add a serializable msil2ada_output_pkg with empty _elabs and _elabb. A test should confirm the project builds and that elaboration can call both entry points.